The user controls in PCConfigUtilityView are hard to read because of vague names and wordy spots. In the IP address control, the string argument of ShiftFocusToRight is named "sender", even though it only says what caused the move ("Cursor" for the arrow key, anything else for automatic advance). That name suggests the usual event-sender object. The event raiser also keeps a throwaway local. Clean these up without changing behaviour.

In the IP address control, ShiftFocusToRight takes a TextBox and a string, and the string is called "sender". It is not an event sender. It is compared to "Cursor" in every case branch: for an arrow-key move, the next octet's text stays unselected. For automatic advance, SelectAll runs so that typing replaces the text. Calling it "sender" invites confusion with the (object sender, EventArgs e) handler convention, so I'm renaming it "trigger". The rename is local to the method body, so callers passing positional arguments are unaffected, though I'll check that nothing passes it by name. RaiseIPAdressChangedEvent builds a RoutedEventArgs into a local only to pass it straight to RaiseEvent, so I'm inlining it. I'm keeping the method name's spelling, since callers depend on it.

The same pass is going through sibling controls. In EnableDisableControl, _sb1/_sb2 become names that say which storyboard plays for enabled versus disabled. The callback parameter "obj" gets a descriptive name, and a redundant bool cast goes away. Nothing observable should change. Tests should pin down that the arrow key advances focus without selecting text, that automatic advance selects the next octet, and that IPAddressEvent still fires.